The bar drawing code checks a data point's fill and border formatting against opaque enum values like Enum50.const_0 and Enum1084.const_0. Other renderers use different enum types for the same "no formatting" meaning. This makes it hard to tell what the checks mean, and easy to compare against the wrong type. These checks should read clearly as "formatting is none" and use one consistent type across the chart renderers.

In DrawBar, three checks look at formatting. One decides whether to record the bar rectangle through method_12 (fill formatted or border visible). One decides whether to build a styled brush through BrushFactory.CreateStyledBrush. One decides whether to skip the shadow: if vmethod_11() is false, or both method_3().Formatting and method_4().Formatting are unformatted, the method returns. The fill compares against Enum50.const_0 and the border against Enum1084.const_0. These are two unrelated-looking types for what is clearly the same "none" state. Other renderers use FormattingType.const_0 or DataLabelFormattingType.None for the same thing.

I am moving every one of these checks onto a single FormattingMode.None, and I'm doing it in all the renderers together rather than aliasing each old enum. That probably also means the Formatting properties on the fill and border objects return FormattingMode, so their declarations need updating too. The logic must stay exactly the same, including the shadow early return. A test should confirm that a point with neither fill nor border formatting gets no brush and no shadow, and that a point with a visible border still records its rectangle.